The store tests repeat the same setup steps in several places. Three tests open the store from the lobby's Store icon and wait for the gold tab's first price to read "- 10" before doing anything. Two tests give the player rubies, open the key tab from the top bar's key button and buy a slot of keys, and they wait on different signals while doing it. This copying makes the tests longer than they need to be and lets them drift apart. I want each of these steps written once and shared. Every test must keep checking what it checks today.

Today the store tests get the store ready inline. KeysBoughtWithRubies and AnAchievementReachedGivesItsReward each set account.F["cash"] and PlayerData.instance.cash to a ruby count. Each clicks "01 - Menu/top_Manager/Key/add" and waits until the slot's charge_label reads "+ " plus that count. Each then records PlayerData.instance.key, clicks the slot and confirms with Confirm + "/yes". After that they wait on different things. The first waits for cash to reach 0 and then asserts the key count. The second waits for key to equal the old count plus 5. Three other tests, GoldWithoutRubiesIsRefusedAndARubyPackIsUnpaid, ACouponCodeIsTakenOnceAKind and HonourBuysTheRecoveryScroll, each click "01 - Menu/bottom/Store" and wait for the gold slot1 buyprice_label to read "- 10".

Nothing here is broken. The problem is copying. The same sequence lives in several tests, and the two key purchases already wait on different conditions for the same action. If the store's paths or its readiness signal change, each copy has to be fixed by hand.

I'll pull the store opening into a static OpenStore that clicks the icon and asserts the wait. The key purchase becomes a static BuyKeys that takes the account, the slot number and the ruby count. Slot 2 for 10 and slot 1 for 5 both fit the same shape, where the charge label and the key gain both equal the rubies spent. BuyKeys returns the key count from before the purchase, because both callers compare against it later. The achievement test needs it as a baseline, and KeysBoughtWithRubies checks the server's account.F["key"] against it. I'm keeping Coupon as it is, next to the new helpers. I'm not building a general "click and wait" wrapper, because the waits differ enough that named steps read better than a parameterised one.

The helper has to use one completion signal, and I'm choosing the key count reaching the old value plus the rubies. That is the value both callers depend on. It is also the wait the achievement test already uses. KeysBoughtWithRubies then keeps its slot2 buyprice_label check, asserts cash is 0 without waiting, and asserts the server's key total. The ordering changes here. Before, the test waited for cash and then read key. Now it waits for key and then reads cash. That only holds if the client applies both values from the same server answer. That is probably true, but I need to look at where the purchase response is handled. If cash can lag behind key, the cash check would have to become a wait as well. The buyprice check also runs after the purchase now, not before it. That should be fine as long as the label doesn't change once the purchase is made.

No production code changes. The Store, Confirm, Label and Until helpers stay as they are, and so does the Lobby setup. The remaining steps of each test after the store opens, such as the coupon tab, honour tab and warning checks, stay inline because only one test uses each of them.

The tests stay the spec. KeysBoughtWithRubies still has to show that 10 rubies give 10 keys on the client and on the account, and that cash ends at 0. The achievement test still starts from the key purchase and checks the notice icon's alpha. The three store-opening tests still have to fail if the shelf never loads. For that, the assert stays inside OpenStore rather than being dropped, so a missing shelf still fails the test.